The code that builds SCPI commands with several numbers (pulse power sequence, marker summary, and the ACP and ESP limit commands) is hard to read and easy to get wrong. Every numeric argument carries its own invariant-culture formatting call. Any argument left without one, such as the integer pulse counts, is formatted with the caller's current culture. The commands should read as plain templates. Every value in them, including integers, should be formatted culture-independently, so the instrument receives the same text on any machine locale. Argument order and the output for ordinary values must not change.

Today each command string is an interpolated string in which every double is wrapped in ToString(System.Globalization.CultureInfo.InvariantCulture). The SENS:MPOW:SEQ builders repeat this five times per line across three methods, plus the CALC:MARK:FUNC:MSUM builder. The intent is right: a German or French locale would otherwise turn 0.001 into "0,001", and the instrument would take that as two parameters. The repetition, though, hides the actual command layout. It also makes it easy to miss an argument. numberOfPulses is already interpolated bare, so it goes through the current culture. For an int that is usually harmless, but a culture with an unusual negative sign would still leak into the command.

The cleaner fix is to make the whole interpolation culture-aware at once with string.Create(IFormatProvider, interpolated string), passing InvariantCulture. Every formatted hole then uses the invariant provider, including integers. The template becomes readable again: "{frequency},{rBW},{measTime},..." maps one-to-one onto the instrument's parameter order, which the comments stress must not be reordered. The GetCmdString calls return strings, so the provider does not affect them. The alternative the code already hints at is a small helper that formats one double. That would still need a call per argument and still leave integers out, so it fixes neither problem. FormattableString.Invariant would also work but allocates an intermediate object. string.Create with the interpolated handler avoids that, and it is the form analyzers such as the culture-sensitivity rule point to.

I need to keep the output byte-identical for normal inputs. A bare double in an interpolation hole with no format specifier formats as ToString(null, provider), which is the same as the old ToString(InvariantCulture). So the default round-trip-style formatting of values like 0.001 or 1E-05 is unchanged. The only intended difference is that numberOfPulses and other bare values now also go through the invariant culture. The string.Create overload that takes an interpolated string handler requires .NET 6 or later. I still need to check the project's target frameworks. If it multi-targets an older framework, this does not compile and I would have to fall back to FormattableString.Invariant.

The same pattern appears in the limit-line writers. In CALC:LIM:ACP:ACH, both the absolute and relative forms format lowerLimit and upperLimit. CALC:LIM:ACP:ALT<n> does the same in both forms. CALC:LIM:ESP<n>:LIM formats three elements of the ranges array. I will convert those the same way so the codebase has one convention. In those, the repeated-capability value from RepCapManager.GetValue is interpolated into the header. It is probably a string or an int, and invariant formatting changes nothing for either. The ESP method still indexes ranges[0..2] directly, so a null or short array throws exactly as its comment says. Only the first three elements are used.

Behaviour around these strings stays as it is: the Simulating guards, the early return of a five-element zero array in the query, Write versus WriteWithOpc, and the CheckStatus calls. I am only changing how cmdValue and the written command text are built.

A test should run each of these methods with CurrentCulture set to a comma-decimal culture, against a fake IO that records the written text. It should assert the exact command, for example that MSUM with 0, 0.001, 0.01 and 2 produces "CALC:MARK:FUNC:MSUM 0,0.001,0.01,2". It should also check that the SEQ query carries its eight parameters in declared order. A negative limit value and a negative pulse count under a culture with a non-ASCII negative sign would confirm that integers are now invariant too.